The telemetry key/value struct sets the sizes of its fixed-length string buffers with a bare literal 128. That number should match the native side's buffer size. If the size ever changes in one place and not the other, the layout quietly breaks. Both fields should take their size from one shared definition.

Today POPS_STelemetryData marshals _Key and _Value as ByValTStr with SizeConst hard-coded to 128 on each field. According to the doc comment, the marshaler truncates longer strings to fit and leaves room for the terminator. So the effective limit depends entirely on that number, and it is repeated on both fields. I want both attributes to refer to a single named size, POPS_TELEMETRY_KEYVALUE_SIZE, so there is one value to keep in step with the native definition.

SizeConst is an attribute argument, so the name has to be a compile-time const and not a static readonly field. It also has to be reachable from this nested struct. I still need to confirm it is declared that way and that its value is 128, so the struct's marshaled layout does not change. A test should check that Marshal.SizeOf of the struct stays the same. It should also check that a key or value longer than the buffer comes back truncated to one character less than the size.